The RT data parser classes in the BriviRix.RTDataParsers namespace, and some other BriviRix code, write GameSparks types as relative names. Inside the BriviRix namespaces these names can be taken as something other than the top-level GameSparks SDK. When that happens, compilation breaks or binds to the wrong type. The wanted outcome is that every such reference always resolves to the SDK's GameSparks types.

The RTData_PlayerProfile constructor parameter and the return type of the ToRTData override are written as GameSparks.RT.RTData. C# resolves that first segment by searching outward through the enclosing namespaces, BriviRix.RTDataParsers and then BriviRix, before it reaches the global namespace. If any of those scopes contains a type or namespace named GameSparks, that one wins. The reference then stops pointing at the SDK. This probably happens because something named GameSparks exists or is being added under BriviRix, but that still needs a look.

I could rename the clashing symbol or add a using alias, but qualifying with global:: is local and cannot be captured by any future scope. I am applying it to every parser's constructor and ToRTData override, and to the GSData-taking constructors of CURRENCY_CONTAINER and VIRTUAL_GOOD_CHANGE. Behaviour does not change, so a build with a BriviRix-level GameSparks symbol present is the real test.